The detail grid's double-click and key-down handlers can throw exceptions. This happens when the user double-clicks the row header column, or presses a key while no cell is selected. These handlers should simply do nothing in those cases rather than crash the form.

The double-click handler on grdDetail already returns early for the column header row, where e.RowIndex is negative. It still reads grdDetail.Columns[e.ColumnIndex].Name, and when the user double-clicks the row header cell, e.ColumnIndex is -1, so that lookup fails. Extending the existing guard to also bail out on a negative ColumnIndex is the smallest fix. It matches the pattern already there, and I prefer it over a try/catch. The KeyDown handler reads grdDetail.SelectedCells[0] unconditionally. When the grid has no selection, for example when it is empty or selection has been cleared, that indexing throws.

Returning early when SelectedCells.Count is zero keeps the rest of the logic untouched. A check for a negative row index is probably unnecessary once a cell is selected, but that still needs a look. Tests should cover a double-click on the row header, a double-click on the top-left corner cell (both indices -1), and a key press on an empty grid. In each case the handler should return silently without an exception.